The multiplayer tests only check that the menu options toggle correctly. Nothing exercises an actual match, so we have no coverage that a match started from the multiplayer menu is really decided. We want tests that start an official level in multiplayer mode and play it to the end. One should run in score mode and one in timer mode. Each should check that the right player is announced as the winner and that the game then returns to the multiplayer menu. Without this, a regression in win detection or in the post-match transition would go unnoticed.

The existing test in this class opens the multiplayer menu, flips the timer/score toggle, asserts that CTMultiplayerMenu.bTimerNotScore follows it, and goes back to the main menu. It never starts a level. I want to drive a real match the way the Start! button does. That means setting bTimerNotScore, ScoreSelection, TimerSelection and selectedSource, then calling StorageHandler.ScheduleLoadLevel with LoadLevelType.Campaign and setting CTMain.bTransitioning. I could click the button through the UI instead, but replicating its effect directly is less fragile. A doc comment pointing at the button's code keeps the two traceable. After stepping until we are Ingame and no longer transitioning, I assert that the level's RulesetType is Multiplayer and hand back its Ruleset.

Playing the match out for real would take too long and be nondeterministic, so I set the ruleset's state directly. For score mode, "Hating Your Friends 101" with selection 0 should give mp_ScoreToGet of 25, which I assert first. I let 30 frames pass and confirm no victory message has appeared yet. This guards against an instant false win. Then I set Tracker_P1Saves to 25 and Tracker_P2Saves to 10, and expect player 1's name to lead mp_msgVictory.Text.

For timer mode, "Think Inside The Box" starts with mp_RemainingMinutes at 2. I cut the clock to 0 minutes and 2 seconds and give player 2 more saves, 3 against 1. Thirty frames should be well under two seconds, so the message must still be hidden. After that, player 2 should win when time runs out. This also pins down that the timer, not the score, decides the result.

A shared helper waits for the victory message, checks the winner prefix with StartsWith, and waits until GameState is MultiplayerMenu, menuMultiplayer is Active and no transition is running. Player names come from msgPlayer1Name and msgPlayer2Name rather than hardcoded strings. Nothing outside the tests needs to change.